Some of our serialization tests break whenever the first numeric field after a joint's type name changes. The tests check that value with an exact literal 0. They should accept any non-negative integer there and still check the rest of the serialized joint layout.

Two tests look for the exact substrings "SphericalJoint;\n0;\n-2;" and "RevoluteJoint;\n0;" in the saved data. The line after the joint type name is a number, and the tests require it to be 0. That value is probably an index or identifier assigned during saving, so it depends on ordering or on how many other objects come before the joint. Pinning it to 0 makes the tests fail for reasons unrelated to what they verify: that the joint is saved with its limits and the expected "-2" field.

I'll switch those two checks from Assert.Contains to Assert.Matches and use "[0-9]+" for that field. Everything else in each check stays literal, including the newlines and the "-2;" that follows in the spherical case. Assert.Matches treats the string as a regex, so I need to confirm the rest of the pattern has no metacharacters. Semicolons and newlines are fine. The other checks, such as the High_Value count and LimitPlanesData, don't involve this field and can stay exact.